If a verification job is cancelled right after it is started, before its worker has begun running, it does not reliably end up CANCELED and its final state is not recorded. Cancelling at that moment should finish the job at once as CANCELED, the same way cancelling a created or paused job does.

Today `Cancel` handles only two states as "no worker running": CREATED and PAUSED. In those cases it sets the status to CANCELED and calls `FinishVerificationJob(JobStatus.CANCELED)` directly. Other states probably rely on the running worker to notice the cancellation and finish the job. A job in STARTED has been handed off but its worker has not picked it up yet. If `Cancel` lands in that window, nothing finishes the job, so the status and `VerificationAndRepairInformation.FinalState` may never reach CANCELED. I will still check how the worker behaves when it later starts on a job that is already CANCELED, so that it does not run or finish the job a second time.

The fix is to treat STARTED the same as CREATED and PAUSED in that branch, and to update the comment to match. This is simpler than making the worker check for an early cancel. The test copies a card to one destination, calls `VerifyTransfer`, and cancels straight away. It then waits for the status to become CANCELED and asserts that `FinalState` equals "CANCELED".